When two knights' weapons cross in versus mode, the push applied to the struck weapon is broken. If the striking weapon isn't rotating, the torque becomes NaN and corrupts physics. Whatever the striker's angular velocity, the torque always points the same way. The struck weapon should be turned against the striker's spin, and a stationary striker should still give a sane push.

In the weapon-on-weapon branches of WieldedWeapon, for both the "Player2" and "Player" parents, the torque on the other rigidbody is computed as -angularVelocity/angularVelocity*PushForce*0.5f. Dividing a value by itself throws away its sign and always gives 1, so the torque is always -PushForce*0.5f whatever the rotation. When angularVelocity is exactly zero it gives 0/0, which is NaN. That NaN is fed into AddTorque and probably spreads through the other body's physics state. Replacing the ratio with Mathf.Sign keeps the intended magnitude and restores the direction. At zero, Mathf.Sign returns 1, so a weapon that isn't turning still pushes one consistent way instead of producing NaN. Both branches need the same fix.

For the test, in the existing vs duel I set the green weapon spinning at -300 and the purple weapon at 0, then strike purple's weapon. Purple's angular velocity should come out positive, opposite to the striker's negative spin. The striker's own angular velocity must not be NaN. The existing head-shot assertions stay after this.